The Android localization helper keeps the active language in a field named as if it held a fixed default. In reality it is overwritten whenever a culture is set. The name misleads anyone reading or changing the code, so it should say what the field actually holds, with no change in behaviour.

The field `defaultLanguageCode` starts as "en". The method that sets the culture overwrites it with `ci.Name`, right after assigning `CurrentUICulture`. `GetCurrentCultureInfo` then reads it as the Android language, replaces underscores with hyphens and maps the result through `AndroidToDotnetLanguage`. So the field holds whichever language was last applied, not a default. Sitting next to `GetDefaultCultureInfo` makes the name especially confusing, because a reader would assume the two are linked. Renaming it to `currentLanguageCode` matches how it is used. I am not changing the initial value or any logic, because this is purely about the name.

The field is private, so only this class needs touching. I should still search the class for any other reads of it, for example inside `GetDefaultCultureInfo`, to be sure none are missed. The converter gets similar naming cleanup at the same time: `falseText` becomes `falseKey`, and `fields` becomes `properties`. A test only needs to confirm that, after a culture is set, `GetCurrentCultureInfo` still returns that culture, and that it returns English before any culture is set.